The quantity export summary still counts linear, angle and area entries using the old kind type. The record kind type has been replaced elsewhere, so this code no longer fits. The summary needs to count entries against the current kind type so the project builds and the per-kind totals stay correct.

After an export, the summary branch counts `items` three times, by `i.Kind`: against Linear, against Angle and against Area. The three counts go into the localized message "已导出 {0} 条工程量（线性 {1} / 角度 {2} / 面积 {3}）", followed by the optional point-marker line. The kind of a quantity record is now the `MeasurementKind` enum in the `PdfTools` namespace. It has the same three members: Linear, Angle and Area. The items' `Kind` is probably typed as that enum now, so comparing it with `QuantityKind` members either fails to compile or refers to a type that is going away. I could keep a conversion or alias from the old type. But the member names match one to one, so pointing the three comparisons at `MeasurementKind` is the smallest change and keeps the summary text and arguments as they are.

A few things still need a look. First, whether this file already imports `PdfTools` or needs a `using` added. Second, whether any other code still mentions `QuantityKind`. A test should check that a mixed item list produces the right linear, angle and area counts in the summary.